Uploading an isolated-store record can be reported as succeeded even when the recover step fails on the server, because only the end-collection result is looked at. The upload should count as succeeded only when both server calls report success, so that failed recoveries are not silently treated as done.

Right now the upload routine gets an Inf_clsStoreService proxy, calls m_lngRecover with the content and the global HJALRIRIAID value, and ignores what it returns. It then sets blnIsUploadSucceed to true whenever m_lngEndCollection on content.m_objRecord returns 1. So a recover that reports failure still leads to the success flag being set, provided the end-collection call returns 1. Callers probably rely on that flag to decide whether the local copy can be dropped, so a false success could lose data.

I'll test both return values against 1 in one condition joined with &&. Because && short-circuits, a failed recover also skips m_lngEndCollection, which seems right: closing the collection after a failed recover makes little sense. An exception from either call still goes to the existing catch. A test should stub the proxy so that m_lngRecover returns something other than 1 and check that the flag stays false and that end-collection is never called.